The headless Squadron Leader campaign job always wipes everything and begins a new campaign. It does this by replaying a hand-copied version of the file menu's generate handler, minus the pilot display. There is no way to pick up a saved campaign the way the Continue button does. That means persistence across starts (pilot states, stamina, day and time slot, sortie history) is never exercised. I want `--campaign` to offer a continue job next to the existing new-campaign one, and both should go through the real menu handlers. The run should print what the campaign file screen shows, including which pilots are unavailable. Tests should cover Continue after a restart.

Right now NewSquadronLeaderCampaign copies the body of CampaignFileMenu.HandleGenerateCampaignButton. It deletes the squadron files, clears squadrons and the roster, creates pilots, and calls SquadronLeaderManager.ClearData through reflection. SquadronLeaderDay then always takes the first two pilots, calls SetDayStarted and AdvanceTimeStep, and flies. Nothing drives the Continue path. Because the copy skips the pilot display, any setup the real handler does there (day text, losses, rebuilding the display) is never run, and the copy can drift from the game code without anyone noticing.

I'd rather call the real handlers than add a second hand-copied continue routine, which would make the drift problem worse. The menu's scene isn't built in this harness, though. So I'll build a minimal CampaignFileMenu in a scene of its own and leave it inactive. It needs the serialized fields its handlers touch: `_creationPilotDisplay`, `_campaignCreatedContainer`, `_startCampaignButton`, `_campaignInfoContainer` and `_continueOrRestartContainer`. The CampaignCreationPilotDisplay needs its three TextMeshPro fields (`_daysText`, `_rafAircraftLost`, `_lwAircraftLost`), left and right containers and top and bottom anchors, and a pilot entry prefab. Both sides can share one PilotManagementMenuEntry built under EngineLoop.PrefabRoot, carrying the name, portrait, flag, kills, hurt and dead icons, stamina and trait containers, and a SlantedListEntry. I'm inferring which fields the handlers reach from the names. If the display touches something I've missed, it will probably throw, so the first run will tell me. I'll step the engine once after building so Awake and Start have run, and I'll expose this as FileMenu() so the tests can use it too.

The job then takes a resume flag. Restart calls HandleGenerateCampaignButton and Continue calls HandleContinueButton. After one more step I print the pilot display's visible text as a "campaign file" screen with the existing PrintScreen.

When continuing, the saved day may already be under way. So I only call SetDayStarted and AdvanceTimeStep when SQLData.HasDayStarted is false; otherwise a continued run would skip a slot. For the same reason, picking the first two pilots is wrong: a saved roster can hold hurt, dead or resting pilots. The section should be the first two whose state is Available. I'll print each non-available pilot's state, time until available and stamina, and show stamina next to the scrambled names, so the carried-over state can be seen. One open edge case is a roster with fewer than two available pilots, where the section comes up short. I'll leave that to FightScenario for now.

The dispatcher has to accept "squadron-leader-continue", and the usage message must list it. The two existing tests that called NewSquadronLeaderCampaign switch to FileMenu().HandleGenerateCampaignButton(), so they now exercise the real handler.

The mission test should go on past its first sortie. It records each pilot's ID, state and stamina, restarts the host, and calls Continue. Then it asserts the roster comes back identical. Next it flies the available pilots, asserts the match plays to its end, and checks that the sortie history now reads "Day_1 time_1" then "Day_1 time_2". That pins down both that the save was read back and that the time slot advanced rather than reset.